After registering a condition and immediately editing it from the condition list, the edit form does not load the saved bet number and amounts. It should show the same 組番 and money values that were just registered, so the user can edit them without re-entering anything.

When the list is reloaded after a save, frm_condition writes only the raw 馬番1 through 馬番3 into columns 10 to 12. It leaves column 14 (利益金額) unset. frm_condition_Load fills the grid differently: it joins the type and number and puts the profit amount in column 14. The edit branch reads those cells, so a row added by the reload hands it a bare number and no profit amount. That is why cmb_Tan and txt_Profits come up wrong.

I'll make the reload match Load: join 馬式n with 馬番n in columns 10 to 12, and put 利益金額 * 100 in column 14. I'm matching Load instead of changing the edit branch to accept both shapes, so there is only one row layout. The scaling and the exact Load code still need a check so the two stay identical. The test registers 単勝3番人気 with an amount, runs Button2 on row 0, and asserts T3, 1 and 2.